The shared database connection helper sits on the date-time service class, so code that only wants a database connection, such as the SNMP scan step, has to reach into an unrelated clock service to get one. The connection-opening logic should live somewhere that names it for what it is, so callers read clearly.

Right now `DateTimeService` carries a static `Open()` that opens the shared SQLite database named by the Database setting. The XML comment above the class even describes the database, not a clock, so the comment and the class name disagree. `ComputerScanning` calls `DateTimeService.Open()` before its asset upsert, which reads as if the scanner depended on time handling. `GetDatabaseDateTime` is the only real date-time behaviour, and it uses the same `Open()`.

I'll move `Open()` into its own static class, `Database`, and keep the existing summary comment on it. `DateTimeService` stays an `IDateTimeService` with just `GetDatabaseDateTime`, now calling `Database.Open()`. I'm not putting it behind an interface like `IDateTimeService`, because callers already use it statically and that would widen the change. Every other `DateTimeService.Open()` call site also has to switch, starting with `ComputerScanning`; the rest of the project still needs a search for that call. Behaviour should not change, so a test only needs to confirm that `GetDatabaseDateTime` still returns the database's UTC time through the moved helper.